The gas station and repair workshop sit so close to the free-roaming start that a car reaches them with an essentially full tank, so refuelling costs nothing worth checking, and the small forecourt is easy to overshoot when braking. The gas station should be far enough down the road that a drive there burns a noticeable amount of fuel. Its forecourt should be long enough for a braking car to reliably stop inside it. The workshop should stay beyond it.

Right now the level builder puts the GasStation object at z 50 with a 12×4×12 FuelZone, and the RepairWorkshopBuilding at z 100 with an equally sized RepairWorkshop trigger. Fuel burns at a modest rate while driving, so a car arriving 50 m out has barely used any. A refuel there would cost almost nothing, and the money and fuel checks would be meaningless. A 12 m deep zone also leaves little margin for where a car coming in at speed ends up after braking.

I'll move the gas station to z 340, so a full-throttle run followed by braking burns enough fuel to land in a clearly partial range (the new test expects 90–95). I'll stretch the FuelZone to 16×4×60 so the stopping point falls inside it without precise timing. Slowing the burn rate or starting with a lower tank would be the other options, but those change gameplay or start-up state rather than the layout. With a 60 m deep zone around z 340, the forecourt spans roughly 310–370. So the workshop has to move past it, to z 460, where its trigger, given the same 16×4×60 size, spans roughly 430–490 and the two do not overlap. The RepairMarker, being local to the workshop, follows it automatically.

The header comment needs to describe the new distances. The StoreZone behind the start is untouched. Tests should pin down that driving the road and braking stops the car inside the fuel zone with fuel in that range, and that the refuel price then follows from the fuel missing.